The domains form compares the backend setting against `NTFSAuditorCommon.BackEndDatabase.MSAccess` and `.SQLServer`. Other forms check the same setting against their own, differently named enums. The form should use the one shared set of database option values, so the backend check stays consistent everywhere.

On load, DomainsForm calls SetDataHandler and then branches on ADConnectionManager.BackEndDatabase. For Access it calls GObj_DataHandler.CheckDb("."). For SQL Server it calls CheckSQLDBTables(".") twice. It compares against NTFSAuditorCommon.BackEndDatabase.MSAccess and .SQLServer. Other forms compare the same property against enuDB, srtDataBaseType and BackEndDatabases, so there are several enums for one concept. Those forms are moving to NTFSAuditorCommon.mGlob.DatabaseOption.MDB and .SQL, and this form should compare against the same type.

I am not adding another wrapper enum or changing ADConnectionManager here, only the comparison values. The duplicated CheckSQLDBTables call is unclear, but I leave it alone. If neither option matches, neither check runs, and that does not change. I still need to confirm that BackEndDatabase's declared type matches mGlob.DatabaseOption. I also need to confirm that MDB and SQL hold the values the old MSAccess and SQLServer members held, or stored settings could select the wrong branch. A test should pin that MDB triggers CheckDb and SQL triggers CheckSQLDBTables.